Several test files carry their own copy of the logic that plays a level through to its solution, and each copy behaves slightly differently. The boss treasure test also hard-codes a fixed drag-and-click sequence. I want one shared way for tests to solve the current level, so fixes happen in one place and tests stop depending on a particular board layout.

This Solve(n) helper opens level 1-n when n > 0 and then walks solutionCellsInfo, taking the board cell and hex state live at each step. When a cell doesn't match, it drags in the first later cell that matches. Then it clicks BoardHex[i].OnClick until currentRotation equals the solution's. PlayLevelTests has its own private Solve with different rules: it plans swaps on a copied list of hexes, skips fixed and RotateNoMove hexes as drag sources, and turns each rotatable hex (6 - CurrentRotationNum()) % 6 times. Because the copies disagree, a level can pass in one suite and fail in another.

I'll move the PlayLevelTests version into the Play helper class as a public Solve(). It is the stricter one, it also checks Host.Exceptions, and it finishes with "wait 3". That file then calls Play.Solve(), and here Solve(n) shrinks to the navigation plus Play.Solve(). The hand-scripted FinishingABossLevelUnlocksItsTreasure test goes away. Its checks on the treasure analytics event, the prize sprite and the treasury screen still need a place to live, probably in the PlayLevelTests boss test. Solve(n) should still assert that the screen contains the FinishPanel popup.